When FLini runs under mono on Linux, the source and destination paths given with /i: and /o: break. All the arguments are lowercased before parsing, so a folder like /home/User/Data no longer matches on a case-sensitive file system. An absolute path starting with "/" is also treated as relative and gets the current directory put in front of it. Paths should be used exactly as the user typed them.

ParseArg lowercases the whole argument first, then strips the quotes, and after that takes the path for /i: and /o: by cutting off the first three characters of the lowercased string. That only works on Windows, where case does not matter. I still want switches such as /b and /i: matched without regard to case. So I'll strip the quotes first, keep the quote-free argument in its original case, lowercase a copy for matching, and cut the path out of the original. The prefix is always three characters long, so Substring(3) works the same on both strings. I would rather not lowercase each switch comparison separately, because that touches every branch.

The absolute-path check accepts drive letters like ":\" and ":/" and UNC paths starting with \\, but not a leading "/". A Unix absolute path therefore gets Environment.CurrentDirectory plus "\\" put in front of it. I'll add a StartsWith("/") test. Relative paths still get "\\" as the separator, and that probably needs its own look later. A command-line test under mono should pass a mixed-case absolute source and destination and check that the output ends up there.